In the report base class, the localization routine and the two Merge methods use one- or two-letter locals: i, r, l, lb, subr and d. To see what each one holds, you have to trace it back to where it is assigned. Merge and Merge_NC both use l for different things: the loaded landscape container in one, the merged report itself in the other. Please give these locals descriptive names that follow the file's l-prefix convention. Behaviour must not change: the same resources are substituted, and the same pages and bookmarks end up in the merged document.

The localization routine looks up the first entry of LocalizationResources whose key appears as "key:" at the start of a word. It stores that entry in a variable called i. Later the code reads i.Key to build two regexes and to test for "ls", and reads i.Value to look up a static property. The name i suggests a loop index, but the value is a key/value pair of resource prefix and resource type. I will rename it lResource. That fits the l-prefixed locals already used next to it, such as lKey, lResText, lResName, lResValue, lProp and lText.

In Merge there are r for the ReportStorage, l for the report loaded from "Containers\\Landscape.repx", lb for the "lHeader" label, subr for the "srReport" subreport and d for the data source. In Merge_NC the same r and d appear, and l again means a loaded report, but here it is the report identified by reportId, not the container. I will rename these to lStorage, lContainer, lHeader, lSubreport and lData in Merge, and to lStorage, lReport and lData in Merge_NC. Using lContainer in one method and lReport in the other makes clear that the first loads a wrapper page layout into which the real report goes as a subreport, and the second adds the report's own pages directly.

This is a rename only. Every use has to change along with its declaration. In the localization routine that means the empty-key check, the two regex builds, the "ls" comparison and GetProperty. In the Merge methods it means FindControl, Load, GetDataSource and GetValue, SetDataSource, CreateDocument, Pages.AddRange, the Parameters loop, and the bookmark loop that moves nodes from the merged document's BookmarkNodes under the parent node. Names that do not help much but are less misleading can stay: lbm, lbmNode, lp and p. lbmNode is already clear in context, and renaming the loop variables would only add noise. I also considered pulling the shared load, bind and append steps of Merge and Merge_NC into a helper. That would change structure, not just names, so it is out of scope here.

I have to watch for collisions. lHeader is a new local in Merge, and the label is still found by the string "lHeader" passed to FindControl, so the control name does not change. I should check that the class has no field or property named lHeader, lContainer, lReport, lStorage, lData or lResource that the new local would shadow. Shadowing a field that is used later in the same method would change behaviour quietly. The lambda passed to Localize in Merge assigns to bookMark and does not touch any renamed local, so it is unaffected.

Other files are getting the same cleanup with their own conventions: pairs and ordered in an adapter, section, length, label and labelOnNegativeSide in the pipe writer, processAxis and lElements elsewhere, and dataSource in the report creation dialog. Those are separate edits. Nothing public changes here, and no callers need updating because only locals are renamed.

For verification, the build must succeed with no leftover references to the old names. A regression test could localize a string such as "Speed rep:Velocity, m/s" and check that the result is the same as before. It should also check that a key like "Details:" is not treated as an "ls:" prefix. For Merge, the test should merge a report and check the page count, that ContinuousPageNumbering is true, and that the merged bookmarks end up under the parent bookmark.